Each test class that needs the project's Resources repeats the same setup: locating the Resources folder, building paths into the tests' Data folder, and swapping HOME for a temporary one. Scene tests even reach into StartTests for that lookup. One shared place for this is wanted, so new tests stop copying it.

SceneTest finds the Resources folder through StartTests.ProjectResources(), an internal static helper on an unrelated test class. It then builds the full path into tests/Game.Tests/Data by hand, the same way ElkhornMineTests does. That lookup is moving out of StartTests and into a common base for project-backed tests. That base also gets a Data(name) helper giving the full path that Resources.Load takes. So SceneTest should call ProjectResources() and Data(name) directly and stop naming StartTests, which will no longer have that helper.

For those unqualified calls to compile, GameStateTest probably has to derive from the new base. I still need to look at that class. If it does, the base already sets EngineHost.ResourcesPath and restores it in Dispose. Then the assignment in the SceneTest constructor is probably redundant but harmless, and I leave it for now. The scene tests should still load their prefabs from Data, and the Resources path and HOME should be back to their old values after each test.